On the harvest report page the screen-reader layer can already tell which page is open and voice a row as item name and quantity, but nothing puts focus on the page when it opens or fixes the order of navigation. Users land on nothing useful and move through the items unpredictably. Focus should start on the report heading once per opened page, then move through the item rows in their on-screen order and end on the return button. If the heading cannot take focus, the user should hear so. A row or heading that disappears must not leave focus stranded.

The handler already has most of the pieces. TryGetPage finds the page, its back button, the item list and the heading. IsCurrent compares the live page with the cached `_page`. IsInformation and the label reader turn a row into the "harvest_row" text. Fields such as `_heading`, `_activePage` and `_nextRefresh` exist, but nothing fills `_page`, `_heading` or `Rows` from the live page. So nothing enters focus, and nothing tells the navigation scope what to offer. That gap is why the page reads poorly.

I want a per-frame Update that is throttled by `_nextRefresh` and a 100 ms interval, because rescanning `input._navs` every frame is wasteful. On each tick it rebuilds `Rows` from the navs. It keeps only buttons that are shown, valid for navigation and belong to the item list, and it excludes the list control itself. It then sorts them by `Index`, so the order follows the layout and not whatever order `_navs` happens to have. After that it compares the page pointer with `_activePage` and enters the heading only when the page is new. When the page is not found I clear `Rows`, `_page` and `_heading` but deliberately keep `_activePage`. A page that was only covered by another modal then does not steal focus back to the heading when it reappears. If EnterNav fails I log a warning and announce "harvest_focus_failed", so the user is not left in silence.

For ordering I considered leaving the native nav graph alone, but its order is not tied to item index. A SelectScope hook that replaces the candidate list is clearer: heading first, then each row that is still live and valid, then the back button. It acts only when the live page matches `_page`, so a stale cache never rewrites the scope of another screen. IsHeading gives the label side a cheap way to recognise the heading.

Destroyed controls are the main edge case. A Destroying hook, limited to controls that IsInformation accepts, cancels navigation if the dying control holds `input._focus`. It then clears `_heading` if that control was the heading and removes the control from `Rows`. Update also rebuilds the list at most every 100 ms, so this covers the window in between. Elsewhere I still need to call Update, SelectScope and Destroying from the central input and destroy hooks, and add the new localisation string. I also need to check whether Reset should clear `_activePage` and `_nextRefresh` when the screen is truly left.

Tests should pin down several things. Rows come out in ascending `Index` whatever their order in `_navs`. The heading is entered exactly once per distinct page. A page that is covered and then revealed is not re-entered. Polling within 100 ms of the last refresh does nothing. The scope order is heading, rows, back. Destroying the focused row cancels focus and drops it from `Rows`. A failed EnterNav produces the spoken failure message.